The winner-claim page for the waBao betting game uses an unclear loop counter name, `kk`, in several loops. Other game pages are being moved to conventional names at the same time. I want these loops to read like ordinary C# so the code is easier to follow and consistent across the game pages. Behaviour must not change in any way.

`book_user_win` has three loops that count with `kk`. The first runs over `userListVo_IDName` to find the matching `userid` and colour the nickname through `WapTool.GetColorNickName`, then breaks. The second adds up `GetMoney` over `listVo` and marks each bet with attribute=1. The third appends each `userid` from `listVo` to a `StringBuilder` to build an `in(...)` condition closed by a trailing 0. The name `kk` carries no meaning, and it is unclear why it was chosen. The related pages that have their own naming cleanup (`mm`, `Mmone`, `beModel`, `Pond`, `gs`) already use or are moving to `i`. So renaming to `i` is the plain, consistent choice.

I keep this to a rename only. I am not folding in other cleanup, such as hoisting the `listVo != null` check out of the loop condition or changing how the SQL strings are built. That keeps the change easy to review as behaviour-neutral. Each loop is its own scope, so reusing `i` in all three causes no clash. I should still check that nothing else in the method already declares an `i` in an enclosing scope, because that would not compile. No test logic changes. A build plus a quick run of claiming winnings should confirm that the payout total, the bet flags and the nickname lookup behave as before.